Comments in the presence-icon converter name enum values the code doesn't use. One says "NONE" where the case is PresenceState.Unavailable, another says "UNKNOWN" for Unknown. Readers can't match the comments to the switch cases. The comments should use the real member names.

In this converter, PresenceState.Unavailable maps to the offline icon. The comment above that case calls the state NONE. The comment before the default branch says a state added to the enum later returns null "the same as UNKNOWN", but the member is Unknown. Neither spelling exists in the switch, so a reader searching for the state finds nothing. The fix is to rewrite those two comments with the real names, Unavailable and Unknown. Behaviour stays the same. Unavailable still gets offlineIcon. The default branch still asserts false, and its icon stays unset, so it probably returns null.

The same mislabelling probably runs through the other converters and the presence-text utility. Each one needs a check against its own enum: PresenceState, ErrorCode, ServerType, VoiceCallState, MediaState, PhoneMode. No test is needed because only comments change. A build confirming nothing else moved is enough.